The generated test scene for battles has no mission objectives, no objects for battle events, and no map that puts every kind of pickup and switch in one place. Objective, event and map-object behaviour therefore can't be exercised in battle tests. The scene should set all of these up.

The battle part of the scene is built by a partial GameScene method that calls Enemies(), Dungeons() and FixedMaps() in turn. Units and maps each have their own partial file. Nothing fills gen's objective prefabs or bm.neutralEventObjects yet. Some flows in gen.flowsList also need a map that holds loot, healing, batteries, terminals, switches, a cannon, a barrel and a mine.

I'll put this in a new partial file and call a BattleObjects() step after FixedMaps(). It has to come after the flows are built, because it overwrites the flowsList entries 9 to 11 with the depot. It also uses helpers such as Tile and Mark, and the bolt projectile, which probably come from the earlier steps. The header comment should name the new file next to the units and maps files. Tests should check that each event index yields its object, and that a depot battle places the pickups at their coordinates. They should also check that the bridge and laser switches change their cells when used.